The scroll container needs a test that pins down two behaviours. After the user drags it and the content is cleared, it should return to the top rather than keep the old offset. In grid mode, every item in a row should share one Top when columns are limited, and every item in a column should share one Left when rows are limited. Without this, a regression in either could slip through unnoticed.

The container's scroll offset is driven by touch drags and items are laid out by AddNewItem, with MaxCols or MaxRows switching to a grid layout. Two things can go wrong. Clear may empty the items but leave VerticalScroll where it was, so new content starts partly hidden. Placement may also drift between levels, giving items in the same row different Tops or items in the same column different Lefts. I still need to check whether Clear resets VerticalScroll today and how AddNewItem picks positions. Whatever I find, a test added next to the existing fixture tests guards both behaviours.

I put the scenario through the real input path using EngineFixture.Frame and Touched. Setting VerticalScroll directly would skip the clamping logic. The container is 60 tall and holds four 40-tall items. A press at y 200, a move to 170 and a release should give exactly -30, which I assert before calling Clear and then expect 0. I reuse the same container for the grid cases, so each run also exercises Clear followed by re-adding items. With MaxCols 3, six 30×20 items should have Tops 0,0,0,20,20,20. After resetting MaxCols to 0 and setting MaxRows to 3, they should have Lefts 0,0,0,30,30,30. The test relies on AddNewItem returning the control it adds, and it needs System.Linq for Enumerable and Select, so I should confirm that import is already present.